When two FireAnyAsync calls for the same any-state trigger overlap, the second one should not act while the first is still entering its state. It should wait for the first to finish and then fire again from the any state, so the target state's enter and action run once per call, each pair in order and never interleaved.

The existing test checks that firing an any-state trigger into the current state enters it again: FireAnyAsync(Tr.ToC) while in C logs "enter C" then "act C". Nothing covers two such fires running together, where the second starts while the first is still mid-enter. The fix needs a look at how the machine tracks a transition in progress. Probably the second call today either acts on a half-entered state or is dropped, when it should queue behind the first.

I want the second fire to await the first and then go through the any state again. I don't want it to reject the call, and I don't want it to collapse the two fires into one, because a caller expects each trigger to take effect. The test starts both with UniTask.WhenAll inside TestEnv.Run. It pins down that the log, after what is already there, reads "enter C", "act C", "enter C", "act C", which means two full, ordered enter-and-act pairs. After that, the existing check that Tr.Go throws still has to hold.